In the DV import wizard, pressing the impact button when no tape graph exists crashes instead of doing nothing. Shutting the wizard down also tears down the video stream before the tape is stopped. Both should behave cleanly when the graph is absent or being released.

Impact reads _dvTapeControl.Worker.TapePosition directly, and its comment says it assumes the tape graph exists. If the button is pressed before the graph is built, or after it has been released, either _dvTapeControl or its Worker is null and the read throws. I'm adding a guard that returns early when either is null, so no impact is recorded and nothing is logged. I'm also changing the comment so it states that behaviour rather than the old assumption. Disabling the button is another option, but a command can still fire around teardown, so the method should guard itself.

In the teardown routine, _timeUpdateTimer is stopped first, and then ResetVideoStream runs before Stop. I'm swapping the last two so the tape is stopped while the video stream still exists, and the stream is reset only afterwards. I still need to check that Stop doesn't depend on anything ResetVideoStream sets up. A test should confirm that calling Impact with a null control or a null Worker leaves _spans unchanged and does not throw.